When a signature is converted and an in-memory ID map exists but has no entry for that signature, the converter skips the database conversion lookup and creates a new signature. This can produce duplicates of signatures that were already converted. The database lookup should also run in that case.

Right now the database lookup against TDataConversionLookup, which looks for OldTable = 'Signature' and the matching OldID, runs only when the in-memory map `d` is null. If the map exists but does not contain this signature's ID, `tsig` stays null, the database is never checked, and the code moves on to creation. The existing comment says so outright. That is a problem because the map is probably not complete. Any signature converted earlier but missing from the map gets created a second time.

The fix is to base the condition on the outcome instead of on where the data came from. I will check `tsig == null`, so the database query runs whenever the map gave no signature, whether the map is missing or just lacks the ID. When the map does give a signature, the query is still skipped. I will update the comment to match. A test should cover a map that exists but lacks the ID while a lookup row does exist. The test should show the existing signature is reused and no new one is created.